The Flex pressure plugin (034) now sits alongside DFON, PTxx and PP20x in the Flex sensor tests, but nothing here checks how its device model type provider picks a model. A ModBus pressure sensor should resolve to PBMX or PBSN by its device id. Any other device id, and any IO-Link sensor, should get no model from this plugin. Without such a test, a wrong or missing id mapping would go unnoticed until a real device connects.

This test class already pins each plugin's type provider against sensors it should and should not claim. For example, DFON resolves its Flex sensor to DfonFlexDeviceModel and returns null for PTxx Flex and IO-Link sensors. The pressure plugin's FlexDeviceModelTypeProvider has no such test. I'll add one fact that builds ModBus sensors through the existing FlexSensor helper with device ids 55659 and 63229, and expects PbmxDeviceModel and PbsnDeviceModel respectively. That means importing the Flex.Pressure, PBMX and PBSN namespaces. The plugin also carries PFMH and CPX models, but those arrive over FlexCom and CPX, which this test setup does not exercise. I'll leave them out and say so in the summary, so the gap is deliberate rather than forgotten.

The negative cases matter as much as the positive ones. A ModBus sensor with an unrelated id (3875) must return null, so the provider isn't matching on kind alone. An IO-Link sensor built with IoLinkSensor(350, 1019) must also return null, so the plugin doesn't claim a different transport. FlexSensor is awaited, so the test becomes an async Task. The plugin's own scale and packed-ASCII rules are covered in a separate test class, so this one stays strictly about model selection.